When a certificate with a private key is added to the certificate store and the application runs on Mono, the certificate found in the store later has no usable private key. Messages then cannot be signed. The import should work on Mono just as it does on .NET.

Right now the method adds the certificate to the store, closes the store and returns the certificate. On .NET that keeps the private key with it. Mono's store saves only the certificate. When the certificate is read back, Mono looks for the private key in a key container named after the certificate's hash, and nothing has ever been put there. I will write the key into that container myself. The container name must match Mono's lookup exactly, so I take the hash from Mono.Security's own X509Certificate class. I load that class by reflection with Type.GetType, because the project does not reference it at compile time. On .NET the call returns null, so nothing new happens there.

There are some edge cases. I only do this when cert.HasPrivateKey is true. I pick UseMachineKeyStore for LocalMachine and no flags otherwise, so the key lands next to the store the certificate went into. I cast PrivateKey to RSA, which assumes an RSA key; any other key type would probably throw. I set PersistKeyInCsp so the key stays in the container. A test on Mono should import a certificate that has a key, reopen the store, find the certificate and check that HasPrivateKey is true and that signing works. On .NET it should show that the result is unchanged.